The nested helper class `ObjectNPublicInVrInStSiObSiByVrBoUnique` should belong to the project's real `VRC_EventLog` type. Today its file declares a separate `VRC.VRC_EventLog` with its own static constructor and `IntPtr` constructor, which either splits the type or duplicates members. The class should be defined and bound exactly once.

This partial of `VRC_EventLog` is wrapped in `namespace VRC`. It also has a static constructor that stores the native class pointer in `Il2CppClassPointerStore<VRC_EventLog>.NativeClassPtr` and calls `il2cpp_runtime_class_init`, plus a `VRC_EventLog(IntPtr pointer)` constructor. The rest of the project probably declares `VRC_EventLog` in the global namespace. If so, this file defines a second, unrelated `VRC.VRC_EventLog`, and code looking for the nested class under the main type would not find it. Simply merging the two parts as they are would give two static constructors and two pointer constructors, and C# rejects that.

So I move this part into the global namespace and keep only the nested class. The class binding and the pointer constructor are then left to the other part of the type, which I still need to confirm has both. The nested class body stays as it is. `VRC_StationInternal` and a few other files have the same problem and need the same fix. A test should check that the project compiles, that the nested class resolves as a member of the global `VRC_EventLog`, and that the native class pointer is set only once.